Object class IDs are bare integers throughout the code. The factory switch, the level and camera logic, selection grouping, menu choice and wall filtering each compare against literals like 2, 14 or 33. This is hard to read and easy to get wrong. For example, 8 and 9 run opposite to the wall names, and some nearby comments no longer match the numbers. Each class ID should have one readable name that every comparison uses. No numeric value, and nothing a user sees in behaviour or saved data, may change.

Right now the factory turns a clsId into a component through a switch of integer case labels. 0 gives World, 1 Building, 2 FloorPlan, and so on up to 40 for HungCeiling. The same numbers appear again elsewhere. The camera code checks `ClsID == 2` to see whether the previous object was a sibling floor plan. GetRoom treats 11, 13, 40 and 12 as room parts. The build loop branches on 0, 1, 2 and 14. Placement loading only creates 3, 4 and 25. The multi-select menu picks MuiltItem for 3, 4, 25 and 27 and MuiltDoor for 10. WallCorner returns 5 from its ClsID override and skips walls whose ID is 8 or 9. Nothing ties these literals together except memory.

The root problem is that no single place defines what each number means. Readers have to work out the mapping from the factory switch. The switch itself already needs a comment to warn that 9 is SubStraightManualWall and 8 is SubPrefabWall, against the name order. The grouping code labels 3 as "room" and 27 as "generator", which does not fit Placement and Facade. That kind of drift is what happens when numbers carry no name.

I'll define one named integer constant per class ID on ObjectFactory, since it already owns the id-to-type mapping. Then every literal comparison and the ClsID overrides will refer to those constants. An enum is the other option the code suggests, but ClsID is an int property overridden per class. The IDs are also read from JSON as ints and compared freely. An enum would force casts at every site and change property types for no behavioural gain. The constants must be compile-time `const int`, not static readonly fields, because they are used as switch case labels.

Every value has to stay exactly what it is today. The 8/9 pairing must be kept as it is: the SubPrefabWall constant is 8 and the SubStraightManualWall constant is 9. The existing comment in the switch still explains the mismatch. The selection condition in the level code tests 33 twice. Swapping in the constant name keeps it equivalent, so behaviour does not move. The factory's default branch and the name-based switch, which has no case for ArrowDataLinePoint, are left as they are. Stale comments such as "room" next to the Placement check probably deserve a look, but they are not part of this rename.

Beyond the factory, every class that overrides ClsID with a literal should return the matching constant, as WallCorner will. Every file that compares ClsID against a number needs the same treatment. I'll need to search the project for remaining numeric ClsID comparisons and `clsId ==` checks, not only the files I know about, so no bare literal is left to drift. Where a literal's meaning is unclear, I'll resolve it against the factory switch before replacing it.

A test should confirm that for each defined ID, the factory creates the expected component type. It should also check that the ClsID reported by each created object equals the constant it was built from. That pins the round trip and catches any value that shifts during the rename. The 8/9 case, 25 for VideoProbe and 40 for HungCeiling deserve explicit assertions, since they are the ones most easily mixed up.